In `Google_Uri`, `Web_port_num` is first set to an empty string and a few lines later overwritten by `Get_Web_Port`. The empty value is never read, so the extra line is noise. Tidy this so the variable is declared where its real value comes from. Behaviour must not change.

Right now `Google_Uri` declares `Web_port_num` at the top with an empty string. It then generates the random `State` from 16 bytes. After that it assigns the variable from `Get_Web_Port`, passing the registry path, the "Web_Port" value name and a default of "8000". Nothing reads the empty string before that assignment, so the early declaration is just a dead store. It also makes the reader check whether the empty value can leak into the URI built afterwards.

I'll drop the separate declaration and declare the variable inline at the `Get_Web_Port` call. That keeps the type and the value together. The order of operations is unchanged, so `State` is still generated before the port lookup, and the format string is untouched. Nothing else in the method needs to change. A test only needs to confirm that the URI carries the same port as before, both when the registry value exists and when it falls back to the default.